On the pre-workout chart, the elevation axis scaling is off whenever the route's incline range is wide. The scaler always treats the axis top as one unit lower than it is, even when no extra headroom unit was added, so the elevation profile is drawn against the wrong bounds. Separately, if building the chart fails partway, the chart data processor is left undisposed. The elevation axis should match the axis actually displayed in both cases, and a failed chart build should still clean up its processor.

In CreateChart, MaxValue may get an extra unit of headroom earlier in the method, and the comment near the scaler says that unit "can be" added. The ElevationAxisScaler, though, always receives MaxValue.Value - 1. When the headroom is not added, the scaler's top bound ends up one unit below the real axis maximum. The elevation series is mapped onto that shrunken range, so it drifts against the incline axis.

The fix is to subtract the unit only when it was actually added. The headroom decision depends on the spread between max and min, probably a max - min < 1.5 check, so I will apply the same condition when building the scaler. Recomputing it from the same locals is simpler than adding a flag. I still need to confirm the condition matches the one that pads MaxValue exactly, including whether it is strict or inclusive, or the two will disagree at the boundary. A test should check both a narrow range (spread under 1.5, scaler top is MaxValue - 1) and a wide range (scaler top equals MaxValue), plus a spread of exactly 1.5.

For cleanup, chartDataProcessor is declared inside the try block, so the catch cannot reach it. I will declare it before the try as null and assign it inside. Then the catch can call chartDataProcessor?.Dispose(). The null check covers failures in the preference reads that happen before the processor is constructed. The success path still sets the variable to null at the end of the try, as before. A test could make ProcessControls throw and check that the processor is disposed.